When the database settings dialog creates a new parking database on a first start, the new database gets its tables but none of the program's constant data: no menu, no roles, no administrator. After the prompted restart, nobody can log in and the menu is empty. The created database should come with this data already in place.

Right now the creation path runs the creation SQL inside a transaction, disposes the transaction, closes the connection and then tells the operator that the database was created and the software should be restarted. It never seeds the constant data that createDB fills in through Db_Manager.InitConst. The existing test even treats an empty Pub_FunModuleInfo as expected. I could copy the seed rows into the SQL script, but then the menu, roles and administrator would live in two places and drift apart. Since Db_Manager already points at the new database at that point, I'll call Db_Manager.InitConst once the script has run and the connection is closed, and before the success message is shown.

In the test, I'll take Pub_FunModuleInfo out of the list of tables that must stay empty. The other tables that only hand-written SQL uses still have to have zero rows. I'll also assert that there is exactly one Pub_OptInfo row whose code is Pub_OptInfoService.AdminOptCode, which catches both a missing administrator and a duplicated one. Finally, I'll assert that the menu entry 005020 exists, so the administrator has a menu after the restart.